Stopping a preview force-kills the drawing thread. That kill can land while the thread is waiting on a synchronous UI Invoke, and then the event that clears the last frame may never fire. Stopping should let the draw loop finish by itself so windows reliably blank. Separately, stopping or deleting an OSD cruise leaves the cruise list stale, because those replies never refresh it.

StopPreview currently calls PreviewThread.Abort() and then nulls the field. The sibling view models and Stop320Preview do the same. Abort ends the thread even while it is blocked in a synchronous Invoke. As a result, the clear event that DrawPreviewImage raises after its while (IsDrawPreivew) loop is not sure to run. The loop already exits on the cleared flag, so the abort adds nothing but that risk. I will drop the Abort everywhere, keep only PreviewThread = null, and rewrite the loop comments so they no longer mention an abort. I won't join the thread either. StopPreview can run on the UI thread, and waiting there on a thread that is stuck in Invoke would hang the UI. One thing still needs a look: a stop followed quickly by a restart can set the flag true again before the old loop checks it.

For OSD cruises, AthenaIIService_OnUpdateOSDCruiseComplete skips replies whose num equals the Stop or Delete enum value. Those values are 3 and 5, which collide with the service's real operation numbers, and nothing else refreshes the cruise list. I will give the enum its default values, which the service (reporting 2 to 5) never sends, so every reply reaches the refresh, and I will update the comments in the enum and the handler to match. Tests should pin down two things: after stopping, the draw thread ends by itself and the clear event fires; and replies with num 3 and 5 now refresh the list.